When a memory card or other drive is plugged in, the application should recognise it from a user-entered pattern and find the folder to work on. Today nothing can check a drive against such a pattern. A pattern names the volume label first, then the folders below the drive root, for example "UNTITLED\DCIM", or "A*_*" for the root of a volume with that label. Several patterns can be separated by ';', and '*' and '?' act as wildcards. Matching should ignore case, and the first folder found should be returned.

It would also help to call the existing path checks directly on path strings and arrays.

The helper class already has a matcher for ';'-separated wildcard patterns. It turns each pattern into an anchored, case-insensitive regex and tests one candidate path string against it. The regex also accepts anything below the matched folder. That does not fit drives. The first segment of a drive pattern is a volume label, not a folder, and a real folder has to be found on disk. Reusing the string matcher would mean listing every folder on the drive first and testing each full path. On a large card that is costly, and it would also accept deeper folders I do not want.

So I will write a separate search. It takes the drive letter, the volume label and the pattern, and returns the path through an out parameter. For each pattern it splits on either slash kind and drops empty segments. It compares the first segment to the label with a small private wildcard matcher, which anchors both ends, ignores case and treats a null label as empty. It then walks down from the root one level at a time, keeping only subfolders whose names match the next segment. This way it only opens folders that can still lead to a match. A pattern that is just a label returns the root itself. I build the root by trimming any trailing separator from the drive letter and adding one, so both "E:" and "E:\" work.

There are a few edge cases. Patterns are tried in order, and the first that gives any folder wins. Inside a pattern, "first" means first in directory listing order, so several matching folders are not ranked. An all-empty pattern is skipped. Directory.GetDirectories can probably throw on a folder that cannot be read, so the callers' handling of that still needs a look. The drive detector thread, which reports the letter and label on arrival, is probably the main caller.

At the same time I am making IsFile, ContainsFiles and GetCommonPath extension methods. The detection code can then read naturally on path arrays, and existing static calls keep compiling. Tests should cover these cases: a label mismatch returns false with a null path; a label-only wildcard returns the root; "UNTITLED\DCIM" finds an existing DCIM folder in any case; a missing folder returns false; a later pattern after ';' matches when an earlier one does not; forward slashes work; and a null label only matches patterns that can match an empty label.